Several small methods in GameController hold values in throwaway local variables that are each used only once, such as the random lane-change flag and the star-spawn arguments. This adds noise without clarity. I'd like these simplified so they read directly, with behaviour left exactly as it is.

ChangeLaneByGroup stores the result of GameUtils.RandBool in a local and then returns it. The new-record effect finds the "new_record" object and copies its transform.localPosition into pos, its transform into t, and 20 into num. It then passes those three straight to SpawnStarsTimer. None of these locals is reused or changed, so they can be inlined. The existing comment about 20 stars spaced 0.02 s apart keeps explaining the bare 20. I'm leaving the newRecord local in place, because it holds the result of GameObject.Find and is read twice.

Inlining keeps evaluation order and values the same. localPosition is a Vector3 struct, so it is still copied when the coroutine starts, just as before. A missing "new_record" object would still throw at the same point. The same cleanup fits the other files that return straight from PlayerPrefs.GetInt, Random.Range and a method-group assignment. A test only needs to confirm that stars still spawn under new_record and that lane changes stay random.